Throughout the stocktake screens and helpers, a variable is often given a fresh empty object or list and then immediately reassigned from a query, a lookup call or a binding source's Current. The throwaway allocation does nothing: it wastes a little memory, and it makes readers wonder whether the empty object matters, for instance as a fallback if the query comes back empty. The goal is to tidy these spots so each variable is assigned once from its real source. Behaviour, bindings and data written to the database must stay exactly as they are today.

In the count-sheet matching code, a line is matched by moving bsStockTake.Position to the found index. STLine is then set to a new StockTake and straight away overwritten by casting bsStockTake.Current. The same thing happens on the serial path with SerSTIndex. After AddItemToCountsheet and AddSerialItemToCountsheet, ST is set to an empty List<StockTake> and then immediately replaced by the STDB.StockTakes query filtered on STPeriodID and ordered by PartNumber. In the totals calculation, NonSer is declared as an empty list and then reassigned from TST.Where(...).ToList().

Each first assignment is dead. Nothing reads the value before it is overwritten, and the constructors have no side effect anyone relies on. The comment beside the position move already says Current becomes the matched row, so STLine must be that same row object for edits to reach the bound list and STDB. The throwaway new StockTake only hides that intent. I also need to confirm StockTake's constructor does nothing meaningful. It is probably a generated entity class, but I'll check it before dropping the calls. Creating it unattached would not add anything to STDB anyway.

I'm simply deleting the redundant assignments rather than adding null guards or other changes. Where declaration and assignment sit on consecutive lines, as with NonSer, I'm merging them into one initialised declaration. For fields such as ST and STLine I keep the plain reassignment. One edge case matters: ToList() never returns null, so the empty list was never a fallback. A cast of Current on an empty binding source would have failed or yielded null either way. The same pattern shows up in the sibling stocktake forms, the location lists, the branch and division lookups, and ISCLine, so I'm treating them all in the same way for consistency.

No behaviour should change, so a test only needs to pin down existing outcomes. Scanning an existing item should update that same bound row. Scanning a new item or serial should add it and reload ST in part-number order. The stock value and counted-value totals for serial and non-serial items should come out the same as before.